While the quest screen's change-city feature is still locked, its popup should hide the city list entirely and show only the level that unlocks it. The city list should appear only once the player reaches that level. The existing tests must keep checking the city list and costs on an unlocked account. They must also catch the case where the list stays hidden after the feature is unlocked.

The scene layout currently puts a FeatureLock for QUEST_CHANGECITY on the change-city popup, but nothing ties the lock to the popup's container. I am making the lock hide that container while the player is below the unlock level. That breaks the assumption in Quest_ChangeCityListsTheCities_TooLittleCashShowsTheCostPopup. The test sets only cash to 100, clicks the footer's next button and reads the active rows under the container. With whatever level the fixture data holds, the list would probably now be hidden. So I set the stored chardata level to the configured threshold, SystemConfig's confLockedFeature[QUEST_CHANGECITY][0], rather than some large number. That puts the test right on the boundary, assuming the lock treats reaching the level as unlocked, which I still need to confirm in FeatureLock. Reading the value from config also keeps the test correct if the threshold is tuned later.

Row activeSelf alone would not show a hidden parent, so I also assert that the container is activeInHierarchy before collecting rows. If the lock still hides the list at the unlock level, the failure then points straight at that. The skill card test also loads stored user data. It probably depends on a level-gated lock on the card screen, so I pin its chardata level to 3 rather than rely on the fixture's value. A separate test below the threshold, checking that the list is hidden and the level is shown, would still be worth adding.